The main window's code-behind is hard to follow because its event handler names don't say what they handle. Some are misleading: an empty handler named as if it handles the console checkbox's Checked event, and another named for a combo box's Loaded event although its signature is for a property-changed event. Others are bare Button_Click, Button_Click_1 and Button_Click_2. The test button that fakes incoming frames uses raw IDs 102, 103, 202 and 203. I want handlers named for the control and event they serve, and those IDs named for what they mean, with no change in behaviour.

The window wires several handlers whose names no longer match their jobs. The handler that connects or disconnects through vm.Connector is called Button_Click. The one that builds a batch of messages and calls vm.Messages.AddRange is Button_Click_1. The one that fakes a received frame is Button_Click_2. An empty handler with a DependencyPropertyChangedEventArgs signature is called InterfaceType_ComboBox_Loaded, which can't be right, because Loaded takes RoutedEventArgs. The handler that sets the console row height (135 px when checked, 0 to hide it) is called MinConsole_CheckBox_Unchecked. An empty one beside it is called MinConsole_CheckBox_Checked. A reader of this file can't tell which control raises what.

I rename each one for its real target. Connect becomes ConnectButton_Click, the batch builder AddMessagesButton_Click, and the fake-frame one ReceiveFrameButton_Click. The empty dependency-property handler becomes ConfigurationGroup_IsEnabledChanged, which fits its signature. OnInitialized is a misleading name for a RoutedEventArgs handler, so it becomes MainWindow_Loaded. The console-height handler becomes MinConsole_CheckBox_CheckedChanged, since it probably serves both Checked and Unchecked and reads the current state. The empty handler that sat under the Checked name becomes FlushRx_Checkbox_Unchecked. These handlers are referenced from the window's markup, so every attribute there must change in the same step, or the XAML compile fails on a missing handler. I still need to check which events each markup attribute actually points at. That matters most for the console checkbox, where both Checked and Unchecked should probably point at the single CheckedChanged handler now. I'm not adding a command or binding layer instead. That would be a bigger redesign than a naming cleanup needs, and the goal here is readable code with identical behaviour.

In ReceiveFrameButton_Click, a random value from 0 to 3 is mapped to 102, 103, 202 or 203 and passed to DataReceived. I replace those literals with casts of MessageIDs.eMI_IND_TIMEOUT, eMI_IND_SLOW_TIMEOUT, eMI_IND_TIMEOUT2 and eMI_IND_SLOW_TIMEOUT2. I also reword the comment to say these are the timeout and slow-timeout reports of channel 1, then channel 2. The key edge case is that those enum members must really equal 102, 103, 202 and 203. Otherwise the fake frames change meaning and the view model routes them somewhere else, so I confirm the enum values before relying on them. The branching itself stays as it is: i below 2 selects channel 1, and even i selects the plain timeout.

In the configuration save, the local newconf becomes newConfig. What gets written to GatewayCF.xml stays the same: the interface and baud-rate indices, the port only when SelectedValue isn't null, and UseHex from the current format.

The view model gets the same kind of tidy-up. The two channels share one property-changed handler, so Channel2_PropertyChanged becomes Channel_PropertyChanged. The int_SerialNumber field becomes intSerialNumber. The repeated 0x80000000 extended-ID bit becomes a named value. The redundant empty-list argument to the console collection is dropped, and a typo in the constructor comment is fixed. None of this should change behaviour either.

There's little logic to test. A build that compiles the markup is the main guard that every renamed handler is still wired. Beyond that, a test should pin down that the four enum members equal the numbers used until now. Pressing the fake-frame button should still produce only those four IDs, reaching the same counters. Toggling the console checkbox should still switch the row height between 135 and 0.